Exported string resources for the Angular web target can produce invalid JSON. A value containing a carriage return, line feed or tab is written raw into a JSON string literal, which JSON parsers reject. Multi-line and tab-containing resource values should export as valid JSON.

Right now ToJson escapes only backslashes and double quotes, and the template writes item.Value straight between quotes. Its comment says values are written without escaping, so a quote or backslash in a value produces invalid JSON. So a literal newline, carriage return or tab in a resource value lands unescaped inside a JSON string, which is not allowed. The template should keep writing raw, so the right place to fix this is ToJson, where escaping already happens.

Order matters. Backslashes have to be doubled first. If \n were turned into a backslash-n first, the later backslash pass would double it into an escaped backslash followed by n. So I chain the \r, \n and \t replacements after the existing two and update the summary comment to match. Whitespace-only values still return empty because of the IsNullOrWhiteSpace guard, so a value made only of newlines or tabs is dropped instead of escaped. Other control characters below 0x20 remain unescaped and probably need a look later. A test should run a value containing a backslash, a quote, CRLF and a tab through ToJson, parse the generated JSON and check it round-trips.